Whether a run is inside the fortress scene is decided by comparing against a hardcoded "golemplains" string. Every other place that knows which scene hosts the fortress can drift from this check. The scene identity should come from one shared source, so the castle check always matches where the fortress is actually placed.

Right now InCastle returns true only when SceneInfo.instance, its sceneDef, and a cachedName equal to the literal "golemplains" are all present. That literal gates CanManage and IsCombat, so every phase decision hinges on it. If the placement logic targets a different scene, or someone changes it there and not here, the gauntlet quietly stops managing or running combat. The placement code is the natural owner of "which scene", so I'm pointing InCastle at FortressPlacement.SceneName instead of keeping a second copy. The other files are changing anyway, and they probably need to expose that name and route any other "golemplains" literals through it. I still need to grep for those.

The null guards on SceneInfo.instance and sceneDef stay exactly as they are. A test should confirm that InCastle is true only when the current scene's cachedName equals FortressPlacement.SceneName, and false when there is no SceneInfo or no sceneDef.